The event provider classes for the MSProject interop wrappers carry redundant code in their Init routines. A connection point is fetched into a throwaway local and then cast to the same type it already has, and names are fully qualified even where the file already imports them. Please tidy this so the setup code is shorter and easier to read, with no change in behavior.

In _EProjectApp2_EventProvider.Init, a local pConnectionPoint of type IConnectionPoint is declared as null. It is passed as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then assigned to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local is already of that type, so the cast does nothing. FindConnectionPoint can write straight into m_ConnectionPoint, which drops both the local and the cast. The GUID variable is called tmp_guid, and iid says better that it is the interface ID the container is queried with. The class declaration also fully qualifies _EProjectApp2_Event and System.IDisposable even though the file is in that namespace and imports System.

Behavior must not change. The sixteen GUID bytes stay exactly as they are. Error handling stays the same: if FindConnectionPoint throws, the exception still leaves Init, and the list of cookies is not created. I'll check whether anything else relies on m_ConnectionPoint being null until the call succeeds. Passing the field as out could probably let a partial write leave it non-null after an exception. The interop wrapper most likely does not write on failure, but that is worth confirming. The sibling providers have the same pattern and get the same cleanup, including the unneeded byte casts and the self-import of the namespace. A test should confirm that adding and then removing a handler still advises and unadvises on the connection point as before.